The sticky group headers leak. A static collection keeps each group container and its header alive after the owning list is unloaded, after a regrouping throws the old containers away, and after the feature is turned off on a list that is still loaded. In that last case the list also keeps reacting to scrolling. Headers should be released and removed whenever their containers are gone, so long-lived apps do not pile up dead visuals or show stray headers.

Today the persister keeps `CurrentGroupItem`, a static map from each `GroupItem` to a weak reference to its `HeaderAdorner`. Only the adorner is held weakly. The key holds its `GroupItem` strongly, and through it the whole visual subtree, and nothing ever takes entries out. When the feature is switched off, the code only unhooks `Loaded` and `Unloaded`. If the control is loaded at that moment, `OnItemsControlUnloaded` never runs, so the control keeps its scroll subscription and its headers.

My plan is one helper that takes a predicate over the containers. For each matching entry it removes the adorner from its `AdornerLayer`, if the adorner is still alive and has one, and then drops the entry. I take a snapshot with `ToList` first, because I change the dictionary while going through it.

I call the helper from three places. In `OnItemsControlUnloaded` it matches containers that are descendants of the sender. On the scroll path it matches containers whose `PresentationSource` is null, which catches containers a regrouping dropped while the control stayed loaded. The switch-off path calls `OnItemsControlUnloaded(c, null)` directly instead of copying its teardown. That means I need to confirm the handler never reads `args`. I also want to check how `IsDescendantOf` behaves on a container that has already been detached. If it returns false, the `PresentationSource` sweep still catches that container on a later scroll.

Tests should cover three cases. Unloading a grouped list empties the dictionary and removes its adorners. Regrouping and then scrolling removes the entries for the old containers. Turning the feature off on a loaded list stops new headers from appearing when it scrolls.